Batch summaries and card payment results from the TenderRetail payment device report the wrong values. The summarize-batch result carries the void amount where callers expect the batch's transaction count. The void amount is also read as an unsigned integer, although it is a money value like the refund amount. On payment results, the stored "last four" card digits keep the first four characters of whatever the terminal returns, not the last four, and a missing value is not handled. The gift card balance should also be reported under the general balance key, so consumers that look for it there can find it.

In the batch summary method, the counts and amounts come out of resultDataPackager. VoidAmount is unpacked as ulong, but RefundAmount next to it is unpacked as decimal. The void amount is then passed as the second argument of PaymentDeviceSummarizeBatchResult, and the comment says that plainly. That argument is meant to be the batch's count, so callers get the wrong number. The fix is to unpack VoidAmount as decimal, still store it in additionalData, and pass the unpacked BatchTotalTransactionCount as a ulong. The packer that fakes summaries when the terminal gives only sales and refunds packs VoidAmount as 0ul. It has to pack 0m instead, or the new decimal unpack won't match. I should check for any other place that packs VoidAmount, and check that BatchTotalTransactionCount is always packed on every path that reaches this method.

In the payment result, lastFour is cut with Substring(0, 4) when it has at least four characters. That keeps the leading characters, which is wrong for a masked PAN. I will take Substring(lastFour.Length - 4) instead. I will also guard against null, because the unpack can probably return nothing, and today Length would throw on null. Values shorter than four characters stay as they are. I will also add the balance under PaymentDeviceField.Balance, next to GiftCardBalance. Consumers probably read the generic key, and keeping GiftCardBalance avoids breaking the ones that read the old key.

Tests should cover several cases. A batch summary should return the total transaction count and keep the void amount as a decimal in the additional data, including on the terminal path that packs zeros. For lastFour, a long value like a masked number should yield its final four characters. Exactly four characters, fewer than four, and null should each pass through unchanged. Both balance keys should carry the same value.